After a test signs in through the app's own container and then ends the session, the session's current user stays set to the account the test logged in as. The token is cleared and the sign-in flow goes back to its first step, but later tests or app code still see the test account as the session's user. Ending a session should put the session's user back to whoever was there before the first sign-in on that container, or to no user if there was none, so each test starts clean.

Right now EndAppSession clears the token through SessionTokenManager, runs the pending UI-thread jobs so the login's own posted step lands first, and then calls AuthFlowManager.Shared.HandleLogoutRequested to put the flow back at its first step. It never touches SessionManager. Signing in probably sets the current user email there, so the user from a test login outlives the session, and the next test on the same container starts with a user that should not be there.

My plan is to record what SessionManager.CurrentUserEmail holds the first time SignInAsync runs against a given container, and to restore it in EndAppSession. I key the record by the IServiceProvider in a ConditionalWeakTable, so a container that is thrown away does not stay alive because of it. I add the entry with TryAdd inside the OneAtATime section, which means a second sign-in on the same container does not overwrite the user found at first. When ending, I call SetCurrentUser if a non-null user was recorded. Otherwise, including when there is no entry at all, I call ForgetSessionUserForAccountSwitch so no user is left. Then I remove the entry, so the next sign-in on that container records a fresh starting user. The restore runs after RunJobs, so a late login step cannot set the user again after I have reset it. That order is the reason I do not restore earlier. The new using for Lanrera.Windows.Manager is needed for SessionManager.

A test should sign in as one account on a container whose user is known beforehand, or empty, end the session, and check that CurrentUserEmail is back to its earlier value. It should also check that two sign-ins in a row still restore the first user.